Deleting a stage that was built from web addresses leaves its downloaded song and MIDI behind in the app's data folder, so each such stage leaks two files that nothing ever cleans up. Also, a stage that was just added from picked files should be playable straight from its row in the stage list in the same session, without restarting the game first. I want both to behave properly, and I want tests that play a stage through to the game-over screen and check that deleting a web stage removes its cached downloads.

When a stage is removed, GameManager checks whether its urlAudio contains "http://". If it does, it calls File.Exists and File.Delete on check.id + ".mp3" and check.id + ".mid". Those are relative paths, so they resolve against the process's working directory. The download cache, which the tests read as DataPath, is probably Application.persistentDataPath. The existence checks therefore fail quietly and the cached files stay on disk. The fix is to build both paths from Application.persistentDataPath + "/" + check.id, which is the folder the test expects to find web.mp3 and web.mid in. I'm leaving the branch that handles local files alone.

The second problem is in how a new stage is inserted. The code calls stages.Insert, then ReOrderStage, then StageListView.FillData(true). The list view's existing rows and current index stay as they were, so the rows on screen may no longer match the reordered stages. I want to call StageListView.ResetView() before FillData so the list is rebuilt from scratch. I'm doing it there, not in the tests, because players add stages mid-session and never restart. What ResetView clears exactly still needs a look, but it should at least keep the row-to-index mapping consistent with the stages list.

On the test side, the private Restart override cleared StageListView.listView and GameManager.clip before calling base.Restart. It existed to cover for stale state. With the list reset on insert it shouldn't be needed, so the URL test's Restart now falls through to the base one. Whether base.Restart leaves clip and the list in a good state probably needs a check once the tests run. The picked-files test drops its Restart as well. It already checks the saved stage through GameManager.stages, and its new name states that the stage plays from its row.

ClickRow currently searches FindObjectsOfType<StageView> and scrolls until the button is active in the hierarchy. A button can be active on a row that is only partly in view, or on a stale row, so that test is weak. I'll take the row from StageListView.listView and press ScrollDownButton until listView.IndexOf(row) equals StageListView.currentIndex. The loop keeps its cap of 12 steps and still waits up to 3 seconds for isChanging to clear after each step. Then it clicks the row's "View/" + button child. If the row never becomes the centred one, the click will probably land on an inactive button and the assert will fail, which is the behaviour I want.

Right now Play only starts the stage and waits for PLAY status. That doesn't prove the song and notes hold up through to the end. I'll toggle Auto, press playButton, and wait up to 20 seconds for the screen to show "buttonBack [button]", with a "no game over" message if it doesn't appear. The delete steps of the existing delete test get pulled into a Delete helper: open the row's editor, click deleteButton, wait, click confirmButton, wait. The URL test can reuse it.

The URL test should cover the whole lifecycle. It downloads once, restarts, plays from the cache while the server request count stays at 2, clicks buttonBack, deletes "web", and asserts that neither web.mp3 nor web.mid still exists under DataPath. That last assertion fails under the current relative-path delete, so it pins the bug down.